The plug-in can only create non-blocking notifications, so the host cannot ask the user a question and wait for the answer chosen on the remote. Blocking prompts, and any other prompt type, should be creatable by the host, with Show returning the user's answer.

Right now CreateNotification builds a PromptBox with PromptType.NonBlocking hard-coded, and there is no other internal entry point for prompts. PromptBox already takes a PromptType and the prompt manager probably handles blocking ones. So the gap is only in the factory: nothing lets a caller pick the type. I'll add an internal CreatePromptBox that takes the PromptType along with title, message and isInterruptible, and have CreateNotification forward to it with NonBlocking. That keeps one construction path and leaves the subtype, the 0 argument and the trailing false exactly as they are, rather than copying the constructor call into a second method.

Callers must not invoke Show for a blocking prompt on a thread that has to keep pumping input. The example host should queue it on the thread pool. A test should start a Blocking prompt on a task and wait until its menu appears in MenuBuildInfoCollection and is reserved. It then checks that Show has not returned, sends "No" at the second item's address, and asserts that the answer is PromptAnswer.No.